The show/hide password button on the change-password screen never masks the three password fields. Each press flips a field between Standard and Alphanumeric, and both show the typed characters in plain text. Alphanumeric also limits input to letters and digits, so "hiding" a field quietly rejects symbols a user may want in a password. Each press should switch a field between visible and properly masked input, with the button sprite showing which state the field is in. The registration/login screen has the same toggle and needs the same behaviour.

Right now ShowHintPassword checks whether each of PasswordLama, PasswordBaru and PasswordBaruUlangi has contentType Alphanumeric. If it does, it sets Standard and sprite 1. Otherwise it sets Alphanumeric and sprite 0, then selects the field. Unity's Alphanumeric type does not mask anything. It only restricts characters. So the "hidden" state is really just visible text with a character filter. The fields probably start as Password in the scene; the login scene setup does assign Password to its field, and I still need to check how these three are set up. If they do start as Password, the first press drops into the else branch and the field goes from masked to Alphanumeric, which is visible, while the button shows sprite 0, the "hidden" icon. After that the field never gets masked again.

The fix is to treat Password as the hidden state. The check becomes "is it Password", and the else branch sets Password. That gives a clean Password and Standard pair. I could instead leave contentType alone and switch inputType, but the method is already written around contentType, and going through Password keeps Unity's own masking. I am keeping the per-field flip that the doc comment describes, so a field that is already out of step stays out of step. Any state other than Password, including Alphanumeric, now goes to Password on the next press, which is a sensible recovery. The comment changes to say sprite 0 marks Password, and the array still needs at least two sprites.

RegistrasiLoginScript's toggle gets the identical change. The test scene setup should give the login button an initial "mata 0" sprite so it agrees with the Password field it starts with. A test should start a field as Password, press once and expect Standard with sprite 1, then press again and expect Password with sprite 0.